The beacon builder converts speed from km/h to knots with a hard-coded 1.852 instead of the conversion factor the NMEA parser already uses. The two should share one definition, so the beacon's course/speed extension cannot drift from how speeds are parsed.

When a fix has a course and a positive SpeedKmh, the beacon code builds the course/speed extension. It rounds the course modulo 360 and writes the speed as knots, computed by dividing km/h by a literal 1.852. That duplicates a constant that probably already lives on NmeaParser as KnotsToKmh, used there to turn knots into km/h. Two copies of the factor can drift apart, and a bare number says nothing about what it means.

I'll reuse NmeaParser.KnotsToKmh rather than add a local constant, so parsing and beacon output share one source. I still need to confirm that its value is 1.852 and that the beacon code can see it. If so, the output stays the same. A test should pin a known speed, say 18.52 km/h, to 010 knots, and check that the extension stays empty when speed is zero or the course is missing.